Some tweens misbehave. A tween given zero duration never reaches its end value and seems to stay playing, when it should land on its end at once and finish. Calling SetEnd on a stopped looping tween should just set the end value, but it can restart the loop and fire events. A tween pointed at another object after creation should animate that object, not its own. The tests should cover all three.

In Factor, a Duration under 0.000001 returns 0.001f early, before RunTime advances. The comment says that path leaves NowFactor at 0, and TweenUpdate reads NowFactor, so a zero-duration tween probably never applies its end value and never reaches the PlayType switch that would Stop it. It would stay stuck at its start and keep playing. The switch also runs whether or not the tween is playing. So SetEnd on a stopped Loop tween gets factor 1 and calls Restart, which puts it back into playback.

I won't special-case zero duration with an early return. I'll let it take the normal path and compute the factor as 1, or 0 when playing backward, in place of the division. Then it ends the way its PlayType says, and a zero-duration Once stops right away. I'll wrap the PlayType switch in IsPlaying, so the end behaviour belongs to playback. SetStart, SetEnd and SetSchedule on a stopped or paused tween then only set the value, without Restart, PlayBackword or events. The comment about NowFactor at the top of Factor has to drop its mention of the zero-duration path.

The tests should check three things. A Tween.Position with duration 0 sits at x 100 after the first advance and is not playing. A Loop tween that is stopped and then given SetEnd sits at 100 and stays stopped. The third is SetTarget called after Awake. Scaling should reach 2 on the new target, and the tween's own transform should keep a scale of 1. I still need to check that SetTarget rebinds the cached transform as that test expects.